A list-backed grid source cannot reach its rows' fields. After it is constructed, field count, field names and types, reads and writes by name or index, and element creation do not work against the list's element type. They should, the same way the query-backed source already does.

Today the list source's constructor only stores the pointer and the list. CreateElement calls Activator.CreateInstance on _elementType, and the field accessors rely on _elementTypeMembers and _elementTypeMembersByName. Nothing in the list source fills these in, so a list source has no element type and no members to work with. The query source probably has a step that gathers them. I want the list source to have that same step: a public virtual Initialize, so callers follow the same pattern and subclasses can override it. To get the element type I go through Queryable.AsQueryable(_list).ElementType, which gives the list's declared item type, the one Load copies into. I use that rather than the runtime type of the first item, which would fail on an empty list. Members come from CGXNetListUtilsBase.DetermineElementTypeMembers.

Lookup by name has to ignore case, so the dictionary uses OrdinalIgnoreCase. Two members whose names differ only by case would make Add throw. That is probably acceptable, but it still needs a look. The same method should go into the other variant of this struct as well. Tests should construct a source, call Initialize, and then check GetFieldCount, GetFieldName and GetFieldType. They should also check set_Data by index and by a differently cased name, get_Data, the indexer, and that CreateElement returns the row type.